The profile-view code carries noise that makes it harder to read and maintain. It casts a profile view to a graphics drawable just to get its Id. It spells out the generic type argument on every `Last` call over the band item collection. Elsewhere it keeps throwaway temporaries and redundant casts. The behaviour is fine. The wanted outcome is the same behaviour with plainer expressions, so that later edits to the band setup are easier to follow and review.

Right now, when the profile view is reopened for write under the inner transaction, the code casts `profileView` to `Autodesk.AutoCAD.GraphicsInterface.Drawable` and reads `.Id` from that. A `Civil2.ProfileView` is an entity and exposes `Id` directly, so the cast adds nothing. The call probably resolves to the same member, and the result goes into the same `GetObject` call with `OpenMode.ForWrite`. Dropping the cast should leave behaviour unchanged. The same kind of cast to `Entity` just to read `LayerId` turns up in the profile creation code, and I am simplifying that alongside.

In the band setup, every `Last<Civil2.ProfileViewBandItem>()` names its type argument explicitly, even though the compiler can infer it from `profileViewBandItemCollection`. The six calls set `Gap`, `ShowLabels`, `MajorInterval`, `MinorInterval`, `Profile1Id` and `Profile2Id` on the last item before `SetBottomBandItems`. I am leaving them as six calls rather than caching the last item in a local. That keeps each statement's meaning identical, and I don't have to think about whether the collection could change between calls.

The related cleanups elsewhere follow the same idea. Temporaries like `newProfile` and `pvGravity` get assigned straight to `newProf` and `profileView`. The string temp in the custom parameter loop goes. So does the `(double)` cast on `InnerDiameter`, which I expect is already a double, though I should confirm that so the division is not silently changed to an integer one. There is no functional change to test. It is enough that the project builds and that the band items still end up with the same gap, labels, intervals and profile ids.